Numeric conversion code is full of redundant casts, like (Double)(Int32)o or (Int32)(Int16)third, where the compiler already widens implicitly. They add noise and hide the real conversions. Drop them without changing any result or behaviour.

The helper that turns a boxed object into a nullable double unboxes each integral type and then casts it to Double before returning. The unbox to the exact boxed type is required, but the second cast is not. Byte, Int16, Int32, UInt32, Int64 and UInt64 all convert implicitly to double, and the return type already forces that. In the same way, the comparison code widens an Int16 to Int32 explicitly before storing it in the Int32? s3d, which an implicit conversion also covers. I keep the unboxing casts, because unboxing to a different type throws. I only strip the outer widening cast.

Results stay identical, including the precision loss for large Int64 and UInt64 values, which the explicit cast never prevented. The same cleanup applies to the formatter's ApplyTo and to the message constructors' uint casts. In ApplyTo I still need to confirm that overload resolution picks the double overload and not some other one. A test should box each type and check that the returned double is unchanged.